Two problems in the lab-order (CLS) data access code. First, when an order line is removed, the statement that records the removal sends the exam date's day, month and year as text. It should send them as whole numbers so the database treats them as the numbers they are. Second, the two foreign-currency listings of inpatient CLS lines look up the lab/store (dmkhocls) by the store on the order line instead of the store defined for the service. Their store details can then disagree with the kho column they return. Both should behave correctly.

The deletion path builds a command with parameters ngayxoa, mabn, makb, day, month, year and macls. day, month and year are typed as NpgsqlDbType.Varchar, and each value is Convert.ToDateTime(dr["ngaykcb"]).Day.ToString() ?? "", with the same form for Month and Year. The null-coalescing fallback does nothing, because an int's ToString never returns null. The real issue is the type. These are calendar parts of a date, and the SQL they feed probably compares them to integer columns or uses them in integer arithmetic. A varchar parameter there either fails to bind against an integer operator or depends on implicit casts. I'll declare all three as Integer and pass the int values directly, with no string step and no "" fallback. That fallback could never fire anyway, and an empty string would not be a valid integer.

A related spot is the ngayxoa parameter, which is typed Date and given cls.Ngaykcb. The day/month/year values come from dr["ngaykcb"] instead. I'm leaving that as it is, since the only thing I'm fixing there is the type. Convert.ToDateTime on a DBNull value would throw. That was already true with the string form, so changing the type does not add a new failure. Keeping it in mind helps when reading test results.

The second problem is in GetCLSNoiTrungIDTheoTyGia and GetCLSNoiTrungIDTheoTyGiaChungTuDichVu. Both select dmls.kho in the result but join current.dmkhocls kho ON ls.kho = kho.kho. The comments above them even note that they use ls.kho rather than dmls.kho. So every field pulled from the kho alias describes whatever store is stored on the chidinhcls row, while the kho column next to them comes from the service catalogue. When the two differ, or ls.kho is empty, the row shows one store code and another store's details, or no details. The non-foreign-currency siblings probably join on dmls.kho, which is why these two were called out as different. That still needs a check before I rely on it. I'll switch both joins to dmls.kho = kho.kho and remove the now-wrong wording from the comments. The other option is to keep the join and select ls.kho instead. That would change the returned kho column, which callers probably already use as the catalogue store, so I'm not taking it.

Both queries stay LEFT JOINs. A service whose dmls row is missing still produces a row, just with null store fields. Their WHERE clauses also stay as they are: one filters on COALESCE(ls.soctvp,'') = :soct, the other on ls.soctvphd = :soct. The only change to the result is which store row gets matched.

Other adapters are getting parameter-type fixes in the same spirit, such as ptthanhtoan becoming Numeric, thangkt/namkt/manv becoming Varchar in the report code, and null timestamps being sent as DBNull.Value. Those belong to their own files. Still, I should grep this file for other date-part parameters typed as Varchar that feed the same kind of SQL, and check whether any other query here joins dmkhocls on ls.kho.

For tests, the deletion path should run against a real database with a CLS line whose ngaykcb is known, and then show that the intended row is affected with no type error. I'd include a single-digit day and month, so that any leftover string comparison such as '5' against '05' would show up. For the two listings, the test should use an order line whose ls.kho differs from its dmls.kho. It should check that the store fields returned match dmls.kho, and that a line with an empty ls.kho still gets its store details.